The status-polling job that asks the electronic-invoicing provider about pending documents never asks about documents of type 'F'. Invoices of that type stay in process indefinitely: their status, CUFE and QR are never filled in, no history row is written, and a remittance linked to an issued invoice is never marked as emitted. Every pending document of every type, for each branch account, should be queried and updated the same way, with refusals and not-found answers recorded like any other.

The pending set comes from cursor P01084. It selects EmiFac rows whose EmiFacEst is neither 9 nor -1, whose EmiFacTransProc is 0 and whose EmiFacSed matches the branch. It also requires EmiFacTip <> 'F', and that clause alone is why type 'F' documents are never sent to the provider. Nothing else in the loop seems to depend on the type, so I drop that clause and leave the other conditions and the ORDER BY on EmiFacSed, EmiFacTip, EmiFacNro alone. The comment above the loop has to change too, so it no longer says type 'F' is excluded. Its note stays true: rows with a NULL EmiFacEst are still not returned, because <> never matches NULL.

I could have special-cased 'F' with a second pass, but the rest of the loop already handles a document by its type, number and branch. The simplest fix is to let those rows into the same loop. Ordering by type puts 'F' between 'D' and documents of later branches, so the expected query order becomes C, D, F for the first branch and then the second branch.

The existing multi-branch test should now expect the F 4524 query with code 04. It should also expect a history row reading "04- Transaccion no encontrada", sorted between 101 and 201. A new test should issue a lone 'F' invoice and check that the row ends in status 9 with "01- Documento emitido" and ACEPTADO. It should also check what happens to the FacRem row tied to it through feFacTip/feFacFac/feFacRad and feFacEmi. I still need to look at whether the existing issuing path updates feFacEmi for any type or needs changes, and at what the test's Count helper returns for that query.